The ribbon code sends its shared helpers through a static class called JNSDJ. Those helpers cover color-scheme conversion between OfficeColorScheme and the obsolete Office2007ColorScheme, finding the top form, focus handling, and layered-window support. The name gives readers no hint of what the class does, so call sites are hard to follow. The helpers should sit under a descriptive, ribbon-specific name, with no change in behavior.

In this file the obsolete Office2007ColorScheme property is an alias over OfficeColorScheme, so both names share one stored value. Its getter and setter call JNSDJ.ConvertToOffice2007OfficeColorScheme and JNSDJ.ConvertOfficeColorScheme. The method that builds RibbonColors also calls JNSDJ.ConvertOfficeColorScheme before asking Office2010SchemeInformation or Office2007SchemeInformation for scheme colors. None of that logic is wrong. The problem is the opaque class name, which is repeated across many ribbon files for conversions, GetTopForm, SetFocus, GetParent and SupportsLayeredWindows.

I am renaming the class to RibbonUtilities and updating every call site, rather than adding a forwarding alias. A second name for the same helpers would keep the confusion alive. Other files also refer to the class, including fully qualified uses and a comment in the layout reader. I need to search the whole project so nothing still points at the old name, because one missed call site breaks the build. Reflection or serialized references to the class name probably don't exist, but I should check. Behavior must not change. A test should confirm that setting Office2007ColorScheme round-trips through OfficeColorScheme, and that the colors built for Office2010 and Office2007 match what they were before.